The image host's address is hard-coded in this form: once when posting a video to save-video.php, and again when stripping the snip link down to its snipkey. The host should be configurable in one place, so that pointing the application at another server needs no code edits.

The form builds the save-video.php address from a literal host string. Separately, it gets the snipkey by replacing the same literal prefix in txtImgHostrLink.Text with an empty string. A user-scoped setting, Settings.Default.imgHostrUrl, now exists with the same default, and the ImgHostr client class builds every page URL as that setting plus the page name. I will use it here as well, so both places follow the setting and stay in step with the other uploads. I am keeping the plain concatenation and string Replace rather than building a Uri, because that matches how the client already composes addresses.

Edge cases: the setting must end in a slash, or the concatenation breaks. If a user changes the host, links saved under the old prefix will no longer strip, and snipkey keeps the whole text. The empty-snipkey check does not catch that case. A test should check that save-video.php resolves under the configured URL and that a link under that URL yields just the key.